When a report has two or more objections columns that object to the same designation column, only the first one is treated as a linked column in the generated PDF. Any later one, such as a second "Motions" column, loses the styling its siblings get. Every objections column aimed at a given column, along with its responses and rulings columns, should be handled the same way.

In the link-column collection, I start with `reportColumnIndex` as the index of `el.Column` and loop over the `ObjectionsColumn`s whose `ObjectingToColumnIndex` equals it. Inside the loop I then overwrite `reportColumnIndex` with the objection column's own index so I can find its responses and rulings. The outer `Where` lambda captures that same variable and is evaluated lazily. So after the first match, the filter is comparing against the objection column's index, not the designation column's. Any second objection column pointing at the original column is skipped, and its table column never goes into `linksColumns`.

I'll keep `reportColumnIndex` fixed and put the objection column's index in a new local, `objectionColumnIndex`. The `ResponsesColumn` and `RulingsColumn` filters will use that local. The test adds a second objections column, "Motions", on the same target. It should check that its header on page 2 sits inside a narrow grey (204,204,204) filled rectangle, so the second column gets the same treatment as the first.